Two problems in the filter view. When a background search fails, the view carries on as if it had succeeded and shows a result count instead of telling the user something went wrong. The JSON export writes control characters other than CR, LF and tab unescaped, so it can produce invalid JSON. Errors should be reported, and every line should export as valid JSON.

In the search completion handler I only check the early-return path before casting e.Result to a List of FilterLine, falling back to an empty list. If the worker threw, e.Error is set and, with a BackgroundWorker, reading Result probably rethrows. Even if it did not, the user would see a misleading count. I'll add an e.Error check right after the existing early return. It sets _countLabel to the localized Search.ErrorLabel, invalidates _listPanel and returns without touching the results. That key probably needs adding to the language resources, which I still need to check.

In the export, the chained Replace calls handle backslash, quote, CR, LF and tab, but the comment admits other control characters go out raw, and JSON forbids that. After the replacements I'll run a Regex over [\x00-\x1F] and emit \uXXXX. CR, LF and tab are already escaped by then, so only the remaining control characters match. System.Text.RegularExpressions must be imported if it isn't already. Tests should export text containing \x01 or \x1F and confirm it parses, and should confirm a faulted search shows the error label.